The front's softphone supports only one SIP account. It reads SipUserName from App.config and creates one phone with one tab. A front machine that has to answer several SIP extensions therefore cannot use them all. The goal is for SipUserName to accept several account names separated by commas. Each account should get its own phone, registered to the same SIP server, and its own "Телефон <name>" tab. Connection reports in the front window should name the right account. A config with a single name should work as it does today.

Today SoftphonePanel.Start takes the settings collection and the MainForm. It builds one Phone from SipServerHost, SipServerPort, SipUserName, SipPassword, SipDisplayName, the NAT traversal method and the keep-alive mode. It adds one tab titled with SipUserName, connects, and reports "подключен" with the host and that user name. Everything keys off settings["SipUserName"] directly, so there is no way to have more than one account.

I'll keep the public Start(settings, window) signature so the caller still passes the same arguments. It will split SipUserName on commas, trim each part, and call a private per-account Start(settings, userName, window) for each name. The results are returned as an array of IPhone. The per-account method builds the Phone, titles the tab and reports with the passed userName instead of the raw setting. Password, display name and the other settings stay shared, which is a deliberate simplification. Per-account passwords would need a parallel list and a matching-count rule, and that isn't needed yet. Because the return type changes from IPhone to IPhone[], the caller that stores or disposes the phone has to be updated too; I still need to find it. A single name without commas yields a one-element array, so existing configs keep working. Trim handles "101, 102". An empty entry from a trailing comma would still produce a phone with an empty user name, and a connect failure on one account is caught per account and does not stop the others.

A test should check two things. First, a two-name setting produces two phones and two tabs named "Телефон 101" and "Телефон 102". Second, a single name still yields exactly one phone.